When a parent holds several text objects side by side, the recursive text colouring only handles some of them. The first text gets its colour and outline copies, but later siblings can be skipped while outline copies are visited in their place. Every original text should be coloured and outlined exactly once.

In SetTxtColorRecursively, the loop over children reads childCount once, then calls parentTransform.GetChild(i) on each pass. Outlining a text child instantiates copies under the same parent and gives each one the original's sibling index, so the copies land before the original and push it back. After the first child is handled, index 1 no longer points at the second original. It points at one of the first child's outline copies. The fixed count then ends the loop before the real later siblings are reached. The existing comment says copies aren't visited because childCount is read beforehand, and that reasoning is wrong.

I'll take a snapshot of the child Transforms into an array before the loop and iterate over that array. This keeps the outline insertion as it is and avoids working out index offsets. Copies made during the walk are never in the snapshot, so they aren't recoloured or outlined again. I'll also correct the comment. The test should give two text children to one parent. It should check that both originals end up after all outline copies, at indices 8 and 9. It should also check every TMP_Text's colour: black at 0.7 alpha for the _Outline_ copies, and (1, 1, 0.8, 1) for the originals.